Our UI tests switch tabs and list entries by calling `SelectItem` on a `MenuGroup` directly. A player cannot do that. They tap an item, so the tests skip the item's own click handling and can reach states a player never could. One example is picking a locked stage and then being told the task can't be done. Every menu selection across the test suite should go through the same tap a player makes. The tests should then check what a player actually sees, including that tapping a locked entry leaves the open one selected.

Right now each test jumps straight to `MenuGroup.SelectItem` with an index. The clearest problem is the locked-stage case. Stage 1's button has `mNoPress` set. Even so, the test can select it, see "1-2", "向日葵王" and "20%", press normal battle, and get `STR_CAN_NOT_DO_TASK` with no `PKNPCReq` sent. That pins a flow a player can't trigger, and it never exercises whatever guard the item's click path applies. Calling the group method is simply the wrong entry point.

The fix is to tap the item itself. For the group's n-th item I take `m_MenuGroup[n].transform` and invoke `OnClick`, as a touch would. I prefer this to adding a checked wrapper around `SelectItem`, because a wrapper would copy the item's logic into the tests instead of running it.

For the locked stage, the test should now assert that the tap keeps the open stage chosen: "草原入口" is shown and "向日葵王" is not. It no longer needs to assert the battle-button error. That follows if the item's `OnClick` honours `mNoPress`, which I still need to confirm. The quick-battle case and the activity tab switch move to the same form, and the "快速战斗" and "宝石副本" assertions should still hold.

The same replacement applies throughout the other test classes: gem, pet shop, warehouse, chat channels indexed by the `CHAT_CHANNEL_*` constants, and the announcement layer. The shop tests' `Tab` helper changes in the same way. Indices must stay within `m_MenuGroup`. For example, warehouse index 29 assumes the list holds at least 30 items, so that needs checking.